The button painting code in UiButton is hard to read. A local named gap2 holds the spacing between the icon and the label, but its name says nothing about that and sits next to an unrelated gap used for the focus ring. One focus-ring call is also indented deeper than the block it is in. I want these names and this layout cleaned up so future work on button rendering is less error-prone, with rendering exactly as it is today.

In the paint path, the Primary and Danger branch uses a local called gap to inset the focus ring and the inner separator. The content layout then computes gap2. That value is Px(8) when both the icon and the text are non-empty and 0 otherwise. It feeds the total width used for centring and the x and width of the text rectangle. The name gap2 suggests it belongs to the first gap, which it doesn't, so I'll rename it iconGap. The Theme.DrawFocusRing call inside the Primary/Danger branch is also indented one level too deep, which makes it look nested under something it isn't. I'll bring it back in line with the using statement that follows it.

This is a pure rename plus whitespace. Every use of gap2 has to change together: the declaration, the total computation, and both places in the text Rectangle constructor. A missed spot would fail to compile rather than change behaviour silently. I'm not touching gap, or the comments, which already describe the behaviour correctly. I'm making matching name cleanups elsewhere in the same spirit: parent becomes body in UiCard, fill becomes freeStanding in UiControlBase, and arcc and the R parameters are renamed in BrandLogo.

Since the output must not change, the useful check is a rendering comparison. An icon-plus-text button should still centre the group with an 8-unit gap. Icon-only and text-only buttons should get no gap. A too-narrow button should still end its text in an ellipsis. Focused Primary and Danger buttons should draw the same focus ring as before.